Statements stored in the query cache in their parameterized form cannot be run again. They still hold the markers that stand in for template field values, the time-context member, current members and today's date, and nothing in the MDX generator puts the live values back. Separately, the generator and its subclasses no longer compile cleanly: a visitor method shares its name with a query-part type, and several type names are ambiguous. The generator needs to turn a cached parameterized statement back into runnable MDX for the current query state, and the project needs to build again.

The generator can already produce a parameterized statement. In that form each template field is written as a QueryParameterSubstitutionMarker carrying the instance's GUID and a key. The time context becomes a ParameterSubstitutionMarker with a GUID and key. Current members become a CurrentMembersMarker with a field name and GUID, and date tokens are left unfilled. That form is what gets cached. Nothing turns it back into executable MDX, so a cache hit is useless unless the statement is regenerated from scratch.

I'll add a public method on the generator that takes the parameterized text and makes four passes over it. Each marker's GUID is resolved with Query.FindQueryPart and cast to TypedTemplateInstance. A field marker gets the instance's value for that key: a query part is printed through this visitor, and anything else goes through Convert.ToString with the invariant culture so decimals don't pick up a local separator. A time-context marker gets the defaulted current time member from QueryHelper, fed with the time hierarchy's current members and the hierarchy the instance provides. A current-members marker is replaced by what CurrentMembersBuilder gives for the "@" plus field name. Last, DateTimeParameterPopulator fills today's date. I prefer regex replacement over re-running generation because the point of caching is to skip generation. The markers have a fixed, bracketed shape with a 36-character GUID, so matching them is cheap and precise.

There are edge cases to think through. The key group is whatever follows the GUID up to the closing bracket, so it may be empty; GetInstanceValue has to cope with that, which I should check. If a GUID no longer resolves, or resolves to something that isn't a TypedTemplateInstance, the cast throws. That is probably acceptable, since it means the cache entry doesn't belong to this query, but callers should know. A null value becomes an empty string. The passes run in sequence over the whole text, so text inserted by an earlier pass is also scanned by later ones. Printed members shouldn't contain these marker shapes, but it's worth keeping in mind.

The compile problem comes from the public virtual MdxParameter visitor method. Inside subclasses the name MdxParameter now binds to that method rather than the type, so CellSetDomGenerator's reads of MdxParameter.ColumnStart and similar stop resolving. I'll implement it explicitly on IQueryPartVisitor<IMdxObject> so the name no longer sits on the class. The catch is that it stops being overridable. Any subclass that overrides it has to change, so I need to search for overrides first. The same family of clashes shows up elsewhere: Tuple, Member, SetList, Axis, Hierarchy and QueryText exist in more than one imported namespace. Those files get using aliases pointing at the intended type, Pelvazo.Query.QueryParts in most files, with Member pointing at Pelvazo.Mdx.MdxClass in one. The resources project also needs its feature switches declared in one place so the names the code reads exist.

ForceStaticSetEvaluation currently collects the set declarations, returns if there are none, and otherwise does nothing, under a comment about ordering that the code doesn't implement. A WITH SET in a SELECT is already static unless declared DYNAMIC, and this generator never declares one so. I'll empty the body and make the summary say so rather than keep dead work. I'm also adding a small IsReferencedQueryPart helper so subclasses can recognise a ReferenceQueryPart and generate through what it points to.

Tests should pin down a round trip: parameterize a query with a template field, a time context and current members, substitute, and compare with direct generation. They should also cover a numeric field value under a non-invariant culture, a marker with an empty key, and date tokens being filled. A compile-level check that CellSetDomGenerator still reads MdxParameter.ColumnStart would guard the explicit implementation.